The main menu has no direct way to reach the bonuses. The daily bonus and the other bonuses sit inside the purchase dialog, and players have to open the shop and find the right tab themselves, so the free gold is easy to miss. Add a top button labelled with the "earn gold" text that opens the purchase dialog straight on the daily bonus. The existing Shop button should keep behaving like a shop and not land players on a bonus tab.

At present the main menu's top row draws the Quit button outside iOS, a Shop button via DrawTopRightButton at 180 by 70, and the tournament button. OnShopClick only calls GoTo(GameDialog.Purchase), so the purchase dialog opens on whatever tab GuiMenuPurchase.CurrentTab last held. The bonuses, the DailyBonus and OtherBonuses tabs, live in that same dialog, and nothing in the menu points players to them.

I add a top central button of the same 180 by 70 size through DrawTopCentralButton, labelled LocalizationKey.EarnGold. Its click handler sets CurrentTab to DailyBonus and then goes to the purchase dialog. I reuse the dialog rather than building a separate bonuses screen because the tabs already exist there. The catch is that CurrentTab persists. After a visit through the bonus button, a later Shop click would reopen on a bonus tab. So OnShopClick resets CurrentTab to Bank when it is DailyBonus or OtherBonuses, and leaves any other shop tab alone so the player's last shop tab is kept. The class summary also needs to mention the bonuses button. The EarnGold localization key probably still needs checking in every language, and the central placement needs a look against the Quit and tournament buttons at different screen sizes.

Tests should pin down four things. The bonus button always opens on DailyBonus. Shop after a bonus visit opens on Bank. Shop after OtherBonuses also opens on Bank. Shop after a non-bonus tab keeps that tab.